Building the results summary throws a null reference exception for a corbel that has no tension (VHSCCS) results. The summary should build without crashing in that case, and still show the minimum bearing-width hint whenever tension results exist and the width is below the minimum.

The summary code reads results.VHSCCS.BL_vorh and BL_min directly to decide whether to add the red minimum-BL hint. The existing comment there says the blocks above null-check their result objects but this one does not. So whenever VHSCCS is null, the comparison dereferences null and the whole summary fails. I plan to guard the condition with a null check on results.VHSCCS, short-circuiting before the comparison. That matches the pattern the neighbouring blocks reportedly use, and is simpler than restructuring into a nested if. When VHSCCS is null, the bearing hint is skipped and everything else stays as it is. I will also update the comment so it no longer describes this line as unchecked.

The hint body formats its value from Position.Results.VHSCCS rather than results.VHSCCS. Those are probably the same object, but that needs a look, because if they differ the guard would not cover the body. The comment also points at line 151, which makes the same assumption and needs separate review. Tests should cover three cases: a corbel with null VHSCCS produces a summary without throwing and without the hint; BL_vorh below BL_min adds the hint; and BL_vorh equal to BL_min adds none, since the comparison is strict.